For this welded-flange joint, the extension plates come out with no meaningful width or length. The connection type is also never set to welded unless someone assigns it by hand. The plates should size themselves from the beam and support sections, and the joint should default to a welded connection. That way the plates built from it are usable without manual setup.

Right now this joint declares `BeamConnectionType` with no initializer, so it starts at the enum's default value rather than `ConnectionTypes.Welded`. Nothing in this class derives `ExtentionWidth` or `ExtentionLength`, so the builder that copies these values into the extension plate gets whatever was left there. The beam flange is welded straight to the support, so both values can be found from the geometry. The width is the beam's top flange width, `bfTop`, which is the length of the full-penetration weld. The length is the distance from the column web to the flange tip, `(SupportSection.Width - SupportSection.tw) / 2`.

I will override `UpdateData` so the values are recomputed whenever the joint refreshes, instead of setting them once in a constructor. If either section is null, the matching value falls back to 0.0. The builder also needs to pass `ExtentionWeldSize` through to the plate's `WeldSize`. A test should pin down both formulas, the zero values when a section is null, and the welded default.